The consultant upgrade code takes the cash cost from `updef.cashcost.Evaluate()` and uses it as a `Money` without any explicit conversion. Now that formula results no longer turn into `Money` on their own, this no longer compiles. Buying an upgrade should still check the same cash price and charge that same price.

In the upgrade purchase code, `updef.cashcost.Evaluate()` is used directly as a `Money` in two places. First it is stored in `cost` and passed to `_manager.player.CanSpend`. Later it is passed to `_manager.player.DoAdd` with `Reason.OtherOneTimeExpense`. Both uses relied on the evaluated value converting to `Money` implicitly. Elsewhere, conversions such as `(Money)ctx.up.cashcost.Evaluate()` and `(Money)newrate` are now written out. That suggests the implicit conversion is going away, or is being made explicit, across the project.

I am wrapping each use in `new Money(...)` rather than a cast. The value then passes through the constructor directly, and the check and the charge use the same conversion path. An explicit cast would work as well, so this is mostly a matter of style. The comment above the charge says the price must match what the check approved. Both places still call `Evaluate()` on their own, so I am assuming it gives the same result each time. That needs a look if the formula depends on state that changes between the two calls. The cost is passed to `DoAdd` without any sign change, so how it is charged is left exactly as it is. A test should confirm that the amount charged equals the amount checked, and that buying still fails when `CanSpend` returns false.